In the generated domain-model wrappers, `getAttr` on `Domainmodel_InformationUsageRightRelationship` (and its sibling classes) never checks for a pending native exception. A failure raised in native code goes unreported at that call and surfaces later, at some unrelated checked call. `getAttr` should raise the error right away, as the other members do.

Right now `getAttr` wraps the result of either the SwigExplicit or the plain PINVOKE entry point in a non-owning `OdRxValue` and returns it straight away. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. The doc comment even says so. A native error set during this call therefore stays pending and is thrown by whatever checked call comes next, which makes it very hard to trace. The fix is to test `Pending` after building `ret` and throw `SWIGPendingException.Retrieve()` before returning. That follows the pattern other members use. The part of the doc comment that advertises the missing check also has to go.

The same gap exists in many sibling wrappers (BreakdownVersionRelationship, FormatProperty, PlyShape, StyledElement and others), so they all get the same edit. FormatProperty returns its value inline, so it first needs a local `ret`. A test should make the native `getAttr` raise and assert that the exception comes out of `getAttr` itself. A follow-up call that succeeds should then not throw a stale exception.